The storage-block garbage generator in the AI still checks visitor location and block kind with the old place and block-kind enums. Other AI garbage checks and station code now use the unified station enums. It should match them, so it builds and keeps triggering inside storage blocks.

GarbageGenerate today bails out unless the visit's StationPlaceWhere equals StationPlaceWhere.INSIDE and the StationBlock's Type.Kind is StationBlockKind.STORAGE. Elsewhere the place and block kinds have moved to GameStationPlaceWhere and StoryStationBlockKind: sibling garbage generators compare against GameStationPlaceWhere.BLOCK and StoryStationBlockKind.COMMON, and visit code uses StoryStationBlockKind.CABIN. So this file is probably the odd one out. I'll switch it to GameStationPlaceWhere.BLOCK and StoryStationBlockKind.STORAGE, and import App.DataTypes.Story for the latter. Keeping local aliases for the old names would only hide the split.

The rest of the method stays as is: the universe guard, the garbage resource lookup, and the strict "greater than 0.75" factor rule noted in the comment. BLOCK is the new "inside a block" value, but whether it maps one-to-one to the old INSIDE still needs a look. A test should pin down three things. A visit in a storage block with a factor above 0.75 generates garbage. A factor of exactly 0.75 does not. A non-storage block does not.